In the solution tree, the folder properties dialog edits the selected folder directly, so Cancel or a failed save can leave the tree showing changed values. Right-clicking a folder also does not select it, so the context menu may act on a different node.

Today miFolderProperties_Click passes the selected PellalixFolder straight to EditAndSaveFolder and ignores the result. Whatever the dialog writes into that object stays in the tree, even when the user cancels or the save fails. I mean to pass a copy from folder.Clone() instead. Only when EditAndSaveFolder returns true do I copy Caption and DefaultFolder back and clear IsDirty. I assume EditAndSaveFolder returns a bool that signals a successful save, and I still need to check that. I also need to check that Clone gives a deep enough copy that edits don't leak through shared references. If the clone is not a PellalixFolder, nothing happens, which is harmless.

For the context menu, a right click does not change the TreeView selection by itself. So I handle PreviewMouseRightButtonDown, find the TreeViewItem with Functions.FindVisualParent, and select it. The handler also has to be wired in the XAML. Tests should cover two things: after Cancel the tree is unchanged, and a right click selects the node under the mouse.